When the order submission form loads its two grids from a worker thread, the marshalled calls back to the UI thread fail under Mono, so the grids never fill with the salesman's orders. Both grids need to bind reliably there, as they do elsewhere.

Right now the background routine opens a DatabaseConnector and then calls Me.Invoke twice, once for BindFirstGrid and once for BindSecondGrid. Each is wrapped in an EventHandler delegate, and the argument array holds only one element, the query result from DeliveryData2.QueryTable or QueryByCondition. Under Mono, Invoke hands that array to the delegate as its parameter list. An EventHandler takes a sender and an EventArgs, so a one-element array does not match the signature and the call fails before either grid gets bound.

The narrowest fix is to keep the EventHandler delegates and add EventArgs.Empty as a second element in each array. The data still arrives in the sender slot, so BindFirstGrid and BindSecondGrid probably need no change, though I should check that they read their data from sender. I could switch to a typed delegate that takes the result directly, but that would change the handler signatures for no real gain. I'll add a short comment on the Mono behaviour so nobody trims the array back to one element. A test should run the load under Mono and confirm that both grids fill, including when a query returns no rows.